Rotating the device in Jump Parrot on Android still tears down and recreates the main activity. That restarts the game and reloads its ads, even though rotation is supposed to be handled in place. Rotation should keep the running game, its state and its ads intact.

MainActivity currently lists Keyboard, KeyboardHidden and Orientation in ConfigurationChanges, and its doc comment promises that rotation won't recreate the activity, the FlappyGame instance or the ads. On newer Android API levels, though, a rotation also reports a screen-size change. Because ScreenSize isn't declared, the system still destroys and recreates the activity, so the game and ads restart anyway. The fix is to add ConfigChanges.ScreenSize to the flags and update the comment to mention screen size. I'm not saving and restoring game state across recreation, because the existing design clearly intends the activity to survive rotation.

Multi-window resizing probably goes through the same path now, and that seems fine. The game view will probably need to adapt to the new dimensions itself, so the resize handling still needs a look. For testing, I'd rotate mid-game on a device running a newer API and confirm the score, the game state and the loaded ad all persist.